The sample-state enumeration has been reworked around an audit workflow, and the old member names (Waitaudit, WaitBasminAduit, BasominAudit, WaitArmMircChecked, ArmMircChecked, Finished, WaitReanalysis, Aborted, RetestAudit) no longer exist. The sample-tab filter that builds the list of states for "today's samples" and for each tab sample state still uses those names, so the project no longer builds. Each tab needs to select samples by the new states, with each tab keeping its meaning.

The filter builds a `state` list from `sampleTabSpecification`. For the TodaySamples tab it adds a broad set of states. Otherwise, when one `SampleTabSampleState` is selected, it adds a smaller set. ReviewApproved, WaitingChecked, Reviewed and NotCompletedState each map to a few states. Every one of those identifiers is an old `SampleState` member. The other files that change with this one move to names such as WaitManualAudit, ManualAudited, WaitMicroCheckAudit, Completed and UnCompleted. So the real need is a consistent translation of the old names, not new behaviour.

I'll translate each old state to its closest new counterpart. The waiting-audit states go to WaitManualAudit. The Basomin "audited" state goes to ManualAudited. The two ArmMirc check states go to WaitMicroCheckAudit and MicroCheckAudited. Finished goes to Completed, WaitReanalysis to UnCompleted, and Aborted to Initial. I'll apply the same translation in the TodaySamples branch and in the per-tab switch, so each tab stays a subset of today's list. The old enum was finer-grained than the new one, so several old members land on WaitManualAudit. The lists therefore hold that value more than once, and ReviewApproved and WaitingChecked end up overlapping. Whoever consumes `state` still needs a look to confirm duplicates cause no trouble. Mapping Aborted onto Initial is the weakest match, so it deserves a second check against what the Reviewed and ReviewApproved tabs are meant to show.

Tests should pin down the exact set of states each tab yields: TodaySamples, and each of ReviewApproved, WaitingChecked, Reviewed and NotCompletedState. They should also check that a sample in each new state appears in the expected tab. The same enum rename affects other places that switch on `SampleState` and on `TestType`, and those need the same treatment to build.